In the tools test, the check on the French week-range text runs while the thread culture is switched to fr-FR. If that assertion fails, the thread is left in French and later tests run under the wrong culture. A failed check should never leak culture into other tests.

Right now the test saves CultureInfo.CurrentCulture into Before and sets the thread to fr-FR. It then asserts directly on FendatraDate.GetFirstDayOfWeek for 22 December 2024 and only afterwards restores Before. If the week text doesn't match, Assert.Equal throws before the restore runs, and the thread keeps fr-FR. Date and number formatting in later tests on that thread then probably breaks in confusing ways. The same test also checks FendatraDate.AddOneYearToStringDate with "29/02/2024", and that may be culture-sensitive.

The excel test gets the same problem fixed with try/finally, because it has several asserts under fr-FR. Here only one call needs the French culture, so it's simpler to keep the result in a local Week, restore the culture right away, then assert on Week. Nothing that can throw an assertion runs while the culture is swapped. The expected string stays " Du lundi 16 décembre au samedi 21 décembre".